The rich-ink note editor loses information under zoom and has unreliable undo. At any zoom other than 100%, font sizes the user set can come back wrong: two different sizes may be shown at the same size, and a size that is not a whole number of points after zooming does not survive a save, a zoom change or a read of SelectionFont. Undo and Redo rely on Mono's RichTextBox, whose undo is faulty. The note should keep exactly the sizes the user set at every zoom, and Undo and Redo should reliably step through the user's edits, with a run of typing undone as one edit.

Right now the editor shows zoom by rewriting every \fs value in the RTF: Rescale scales the half-point sizes from one zoom to another, and SaveFile, the ZoomLevel setter and LoadFile all go through that arithmetic. When scaling down, Rescale tries to win back the original by testing the even values next to the rounded result. That assumes the box keeps whatever half-point size it is given. Mono's RichTextBox keeps sizes in whole points, so a size that lands on a half point is rounded by the box, and two distinct sizes can merge into one. After that, nothing can tell which size the user meant. SelectionFont has the same problem in a worse form: it divides the box's float size by the zoom, so a font set at 75% reads back as some other size.

Better rounding arithmetic will not fix this, because the information is already gone once it is in the box. Instead I will record it. I'll keep a map from each size the box shows, in half points and always a whole point, to the size of the note it stands for. Show picks the nearest whole point and, if another note size already holds that slot, moves up by whole points until it finds a free one. Unshow looks the shown size up in the map and only falls back to plain scaling for sizes it has never seen, such as text pasted from elsewhere. At 100% Show changes nothing. PutRtf clears the map and rebuilds it as it shows the note's RTF and the box font. The ZoomLevel setter must therefore read the note's RTF with the user's sizes before it switches zoom, not pass the box's RTF along with the old zoom.

For undo I will stop calling box.Undo and box.Redo. The editor will keep two stacks of note RTF, taken with the user's sizes, so a stored state still applies after the zoom changes. Programmatic changes (SelectionColor, SelectionFont, Clear, Cut, Paste) run inside Edit. Edit silences the TextChanged handler, takes the new state, and pushes the old one only if something actually changed, so clearing an empty note adds no step. Changes the user makes directly in the box come through TextChanged. There, one character inserted right at the end of the previous typed character joins the current edit, and any other change, including a typed newline, starts a new one. Step moves a state between the stacks and puts it back with PutRtf. LoadFile clears both stacks, so a freshly loaded note has no history.

The quiet flag matters. PutRtf, LoadFile's plain-text path and Edit all set box text themselves, and those writes must not look like user edits, or Undo would push states while it is undoing.

Some edge cases need care. Typing is detected by comparing the last text against the new text with the character at SelectionStart minus one removed, so a selection replaced by one character never counts as typing. Backspace always starts a new edit. Changing zoom is not an edit and pushes nothing. Unknown sizes under Unshow are approximate, which is acceptable for foreign input.

Tests should check these cases. At 50% and 75%, neighbouring sizes (odd half points included) must survive save, reload and zoom changes unchanged. SelectionFont must read back the size that was set at any zoom. A run of typed characters must undo in one step, with a newline splitting runs. Undo and redo must work across a zoom change. Clear on an empty note must add no undo step, and LoadFile must empty the history.